When a friend's help-request push arrives while the player is in the lobby, nothing visibly changes: the received-help list does not open and the help mark stays stale. The lobby should react to such a push by showing the received requests and updating the mark, whatever the push text says.

Today PushAlarmManager.ReceivedPushMessage tries to parse the push text as JSON into message, request_facebook_id and req_mission_id. If the text is not JSON, the whole text becomes the message. It then raises WhenReceivedPushAlarm with that data. Nothing in the lobby seems to turn that event into an open WindowReceiveReqHelpMission or a refreshed buttonOfRcvReqHelpOBJ, though the lobby-side handling still needs a look. The server already holds the real list of requests, so the lobby should probably treat any push as a signal to reload that list and show it, rather than trust the payload. That makes the parsed fields useless, so I drop them and the BBJson parsing, and raise the event with an empty PushAlarmData.

A push can also arrive before the lobby exists, such as on the title screen. The spine test should send a plain-text push there, to check that it is handled without breaking startup, and clean up afterwards.

The new lobby test sets up a friend device, sends a help request from Ari, and switches back to the friend. It hides the help mark, then sends a push. It must check that both the received-help window and its cell appear, and that the mark is active again.